Several local names in the recognition and replay code mislead readers. In the NVIDIA replay inspector's tool-listing loop, the pagination cursor is captured under a name that reads like a second cancellation token. Similar misleading or shadowing names appear elsewhere. The names should say what each value actually is, and behaviour must stay exactly the same.

The tools/list paging loop in NvidiaReplayInspector pulls `nextCursor` out of each response. When the value is a non-empty string, the pattern binds it to `token2`. The cursor is then added to `seenCursors`, and a repeat throws ReplayReadException with Unavailable status. The method already has `token`, a cancellation token that it passes to `RequestAsync`, so `token2` looks like a related token when it is really a page cursor. Someone editing this could easily confuse the two. I am renaming the binding to `nextCursor`, which matches the JSON property it comes from. The duplicate-cursor check, the exception message and the loop exit on a null cursor stay exactly as they are.

I am not reshaping the loop or pulling the cursor parsing into a helper. This is a readability pass, and a rename keeps the review trivial. The same kind of cleanup applies elsewhere. `selectedWrappers` actually holds the Unreal shipping leaves. A local `catalog` shadows the adapter's `this.catalog` field inside ProductMetadata. `shallow` holds the relative-path names from descendant-name rules. No test should need to change, and the existing paging and recognition tests should pass unchanged.